If a settings save file holds a type the save binder won't accept, or the file has been cut short, the game fails to boot because the exception leaves settings loading. A damaged or unexpected save should instead be ignored. The game should start with default settings and strings, so one broken file on disk doesn't lock the player out.

Today loadOptions opens each file with a BinaryFormatter that uses SaveDataBinder, then assigns the result of Deserialize straight into settingLookup or stringLookup. Only the games file is guarded. So if the binder refuses a type (the existing test expects a SerializationException from Player.Boot), or a truncated stream hits the end of the file, the exception propagates out of boot. I'll wrap each of the two Deserialize calls in its own try/catch and log a warning. On failure the lookup is left unassigned, and the doc comment will say Awake fills in the defaults. I'm guarding each file separately so that a failure in one doesn't drop the other. I'll also keep file.Close after the catch so the stream is still released.

The old test asserted that the exception is thrown, so it has to turn into one asserting the opposite. For the binder case, I'll use a serializable type with an OnDeserialized hook that sets a static flag, to show the object was never built, and check that FreeGames is back at 3. For truncation, I'll save real values (Wins, PlayerName "ANN"), halve both files, reboot, and expect Wins at 0 and the name "FRIEND".